The sell-by-grade unit tests pick a grade by calling the popup's grade-selection methods directly. That skips the UI a player actually uses. The tests should choose grade 3 and grade 6 by tapping the grade button and then the grade in its panel, as a player would. That way the flow is exercised end to end.

Right now both sell-by-grade tests open the popup with "unit_sell_by_grade_open". They then call Info.puSellByGrade.SelectCurGrade3() or SelectCurGrade6() by hand before tapping "unit_sell_by_grade". That sets the grade without proving the grade button or grade panel are wired up, so a broken button would go unnoticed. I want each test to tap "@btnGradeSelect" and then "@panelGrade/grade3" or "@panelGrade/grade6". This path needs the harness to build these as tappable placeholders.

So in the harness setup I find PopupSellByGrade and make btnGradeSelect clickable. Its click calls ShowGradePanel. Under panelGrade I add grade1 through grade6, each with a collider and a UIButtonMessage calling the matching SelectCurGrade method. I keep the rest of each test as it is: the confirm taps and the asserts on which units remain. Those asserts now show that the grade picked through taps drives the sale, e.g. no unit of grade 3 or lower is left after the grade-3 sell.